Today the only database class in the Brivivel.Database.PetaPoco namespace is PetaPocoDatabase, and it is tied to DatabaseSettings through its static CreateInstance. I want a plain base database class that takes only a connection string and knows nothing about the global settings. PetaPocoDatabase, with CreateInstance, must keep working as the DAO that repositories create, so existing callers do not break.

Right now PetaPocoDatabase holds the whole engine in one class: the connection string, the shared-connection depth counter, the MySqlTransaction, and the query and conversion helpers. It also has a static CreateInstance that reads DatabaseSettings.ConnectionString. That mixes two jobs. One is general data access given any connection string. The other is the settings-bound DAO that repositories get from CreateDAO. Anyone who only wants the engine on their own connection string still has to go through a type that is tied to the global settings.

I will rename the core class to Database, keeping its constructor and all its members, and drop CreateInstance from it. Below it I will add a thin PetaPocoDatabase that derives from Database, passes its connection string to the base constructor, and keeps the static CreateInstance. This subclass approach keeps every existing PetaPocoDatabase reference and CreateInstance call compiling unchanged. Renaming in place without a subclass would break them. The new name Database is the same as the last segment of the namespace Brivivel.Database, so code that names the type without qualification needs a check for ambiguity. Other files that should use the plain base probably need updating. A test should show that CreateInstance still returns a working PetaPocoDatabase on the configured string, and that a Database built directly behaves the same.